The menu/toolbar state code checks whether the active document is a sub-document by calling IsSubDocument as a method. Elsewhere it is used as a plain member, and this call site probably keeps the project from building cleanly. The sub-document checks should match the rest of the code, and the resulting flags must stay the same.

When the state module refreshes, it reads Document(CInt(DocTag)) and sets two flags. bSubDocument is true when the document is a sub-document of type 4. bDoubleNoteEditing is true in normal view for a sub-document of type 3. Both read IsSubDocument with empty parentheses. Other modules, such as the note-opening check in fileModule, use .IsSubDocument as a plain member. That suggests it is a property or field, where the call syntax is probably rejected or at least inconsistent. The same sweep is already tidying nearby code: Document.Item becomes Document(...), Assert gets its arguments, and Timer becomes DateAndTime.Timer. So I'll just drop the parentheses here. I won't wrap it in a new helper.

The logic itself doesn't change. The non-short-circuit And and the literal type numbers 4 and 3 stay as they are. The notes file compares against an enum for the note type, so the literal 3 and 4 here are worth a later look. I should also search for any other IsSubDocument() call sites. A test should pin the flags. Type 4 gives bSubDocument. Type 3 gives bDoubleNoteEditing only in normal view. A document that is not a sub-document leaves both flags false.